Several view code-behind files in DraveRen.Views use throwaway local names such as gg, nn, ooo, s1, v, w, gino, egino, chini, kk, tr and arti. The page that edits a carico/scarico movement, which has a save handler, a lot list, a delete button and an HTML print report, is among the worst. These names say nothing about what the variable holds, so the handlers are hard to read and review. Please give the locals meaningful Italian names that match the domain and drop any variable that is never used. Behaviour must stay exactly the same.

In the movement page, save_Clicked starts by casting sender to a ToolbarItem named tb. Nothing in the lines I can see reads it, so it is probably dead. The catch further down binds the exception as s and forwards it with MessagingCenter.Send<Exception>(s, "Error"). LottiListView_ItemSelected casts the selected item to a Stock named gg and copies Codice and Pezzi into the codice and quanto entries. Button_Clicked_1 reads the button as nn and its bound Stock as ooo, then removes ooo from Item.Stocks once the user confirms. print_Clicked builds the destination label into s1, loops over the stocks with v, and prints through a WebView named w.

Nothing here is broken. The problem is readability: single letters and nonsense names hide what each value is. The same names appear in sibling pages, such as the other item-selected and delete handlers and the supplier and availability code, so I want to rename them all together. That way the project ends up with one consistent vocabulary rather than a mix.

I'll choose names that describe each value. The selected Stock becomes selezione. The button becomes bottone and its bound stock articolo. The exception becomes ex, which is the usual C# convention. s1 becomes destinatario, because it holds the "verso" party: either the green customer span or NomeCognome. The loop variable becomes stock and the WebView becomes web. I'll delete the tb line rather than rename it. First I'll confirm that nothing later in save_Clicked, beyond the context I have, uses tb; if something does, deleting it won't compile. A rename tool would be an alternative to editing by hand, but each name is local to one method, so careful manual edits are fine.

There are a few edge cases to check. ex must not shadow an existing ex in the enclosing scope of that try block, or the compiler will reject it. destinatario, stock and web must not collide with fields or other locals. In particular, stock in the foreach must not clash with a field or property of the page named Stock or stock. C# is case-sensitive, so a lowercase local next to the Stock type is legal. The interpolated HTML strings must change only in their placeholders. The markup, the "#fff;" and "#f0f0f0" alternation, the "Carico/Scarico" title and FailAction.ThrowException must stay identical so the printed report comes out the same.

In the other pages I'll apply the same approach. The selected and bound stock becomes riga, the supplier lookup fornitore, and the availability result disponibilita. The search text becomes filtro, the grouping gruppo, and the article and summary stock articolo and stock. The comments above these blocks still describe the logic correctly, so they can stay as they are.

Because nothing should change in behaviour, the check is mostly that the solution compiles without new warnings and that manual testing shows no differences. Selecting a lot should still fill codice and quanto. Confirming delete should still remove the row. The save error path should still send the exception on "Error". A print test worth pinning down is that a customer destination still renders the green span with Nome and Cognome in parentheses, and that row colours still alternate starting from white.